The static file-dialog filter arrays in the ClearView view models are misspelled as "FileFiler". The typo makes the code harder to read and search. Rename them to "FileFilter" wherever the name appears. The filter strings and the recent-files behaviour must stay exactly as they are.

In Messages, a private static readonly array called FileFiler holds the text-file filter strings, "Text Files (*.txt)|*.txt" and "All files (*.*)|*.*". The parameterless constructor passes it to RecentFileManager along with "Syraren.Applications.ClearView", "RecentMessagesFiles", a history count of 1, CommonApplicationData and true. The name is a typo for FileFilter, and the same misspelling is copied into MessageWindowVM and into the view model that handles .mtr configuration files. If I fix only this file, the three view models end up spelling the name differently. So I rename the field in all three places, together with every place it is passed to RecentFileManager.

Each field is private static readonly, so the rename stays inside its own class and changes nothing at runtime. The array contents, the constructor arguments and the recent-file keys all stay the same. I should still grep for any other "FileFiler" left in the solution. The build is the real check here. A test could confirm that RecentFileManager still receives the same two filter strings.